The activation dialog's email-activation and trial handlers use meaningless numbered local names such as text2 through text6, ex4 and ex6. Anyone reading or changing the validation, the error messages or the exception handling has to trace each variable back to see what it holds, which makes these paths slow to review and easy to get wrong. Please give these locals names that say what they are: the email pattern fragment, the message text, the dialog caption and the caught exception. What the dialog checks, shows and does must stay exactly the same.

The email activation handler builds its validation pattern from one character-class fragment, stored in text2 and used three times around the "@" and the escaped dot. Its catch blocks for ActivationLimitException and UnknownEmailException each build a message from a ProductInfo.Strings entry plus a newline. They also fetch the "emailActivation" caption, then show either an OK box or a Yes/No box depending on whether ProductInfo.DistributorUrl is empty. Those values sit in text3/text4 in one block and text5/text6 in the other. The generic ActivationException catches are named ex6 in one place and ex4 in two others. The names carry no meaning, so a reader cannot tell a caption from a message without following it to the MessageBox.Show call.

I will rename only. The fragment becomes part, because it is one piece of the address pattern. The message strings become message and the captions become caption, and every caught ActivationException becomes ex. The Test Mode notice in the later handler also becomes message, since it is the body passed to MessageBox.Show alongside the "Test OK" caption. The existing text local that holds EmailTextBox.Text stays as it is. Every string, regex and MessageBox argument stays identical, and so does the control flow.

The two limit/unknown-email catch blocks are near copies, and it is tempting to fold them into a shared helper. I am not doing that here. It changes structure along with naming, makes the change harder to review as behavior-neutral, and is better judged separately. Keeping this to renames means a reader can check it by comparing names alone.

Scoping is the real risk, because C# rejects a local that reuses a name already declared in an enclosing scope. Reusing message and caption in the two sibling catch blocks is fine, since each catch has its own scope. The same holds for ex across sibling catches. The first handler's try is nested inside something, though, so I still need to check that nothing enclosing it already declares part, message, caption or ex, including an outer catch variable. The same check applies to the later handler, where message sits in an else branch and ex sits in a catch that also updates EmailPollTimer. The trial handler's catch is next to variable-less catches for the connection error and System.Exception, so ex should not collide there, but I will confirm it.

Nothing outside these methods should need to change, because these are all locals. Still, I will search the file for any leftover references to the old numbered names in the same methods. Those would show up as compile errors rather than silent bugs, which makes the build the first check.

As for tests, the file must compile, and behavior must be unchanged. The email regex should accept and reject the same sample addresses as before. For both exception paths, and for each DistributorUrl case, the text and caption passed to the message box should be exactly what they were. The Test Mode notice should still show its sentence under the "Test OK" caption. Both ShowEmailTip and ShowTrialTip should still receive the exception's GetErrorText, with the critical-error prefix kept where it already exists.